The code behind the CLO hours and device-version reading on this panel is hard to read and maintain. Local names are vague or misspelled (temCtrl, txtBaseCurret, isLed for a general validity flag, act1, act2, form1, ivalue, iform), the control-name prefix "txtCLOHour" is repeated as a literal, validation results sit in single-use temporaries, and the version-read callback has leftover code that does nothing. I want this tidied so the names say what they hold, with no change to how validation, saving or version reading behave. This is part of a broader naming cleanup across the device panels.

The CLO validation loop runs i from 1 to 16. For each i it looks up txtCLOHour{i-1} and txtCLOHour{i} with Controls.Find, resets the current box's ForeColor to black, and calls DaliCpCommon.ValidateNumber with min, max, a ">=" comparison against the previous box, 0 and 500. The previous box may be missing, and then null is passed as the lower bound. The current box is indexed with [0] directly, so a missing field throws. None of that is wrong. The names are the problem: "BaseMin" and "BaseCurret" hide that these are the previous and current hour fields, and "isLed" has nothing to do with LEDs. I'll rename them to previousControls, txtPreviousHour, txtCurrentHour and isValid. I'll also build both lookups from PreTxtHour rather than the repeated "txtCLOHour" literal. Before relying on it, I need to confirm that PreTxtHour holds exactly that prefix, because if it differs, every lookup silently changes.

In SaveCLOAndEnergyMeter, ValidateCLO() is stored in a bool twice and tested right away each time. I'll call it inline in both conditions. The two calls stay separate. Something between them can return early, and I won't merge or drop either check in a naming pass. Whether running validation twice is needed is a separate question. The progress-dialog code gets the names progressForm and actionHandle, which matches ReadParameter in the sibling DaliDeviceInfoPanel. The BeginInvoke target, callback, AsyncState, ShowDialog, Dispose and Application.DoEvents order all stay as they are.

In btnRead_Click, ivalue is really the address list from MainForm.GetAddressList, so it becomes addressList, and iform becomes infoReadForm. The path where Parent.Parent is not a MainForm still opens InfoReadForm with a null list. The comment describing that must be updated to use the new name. In ReadAllDeviceVersion, act2 becomes actionHandle, like everywhere else.

The one change that is more than a rename is in ReadAllVersionCallback. After action.EndInvoke(ir), it casts ir.AsyncState to ProgressForm into a local that is never used, and then calls Invoke with an empty lambda. Neither does useful work, so I'll remove both. I need to be honest about the edge cases. The cast could throw InvalidCastException if AsyncState were ever not a ProgressForm, and that would land in the catch block. The empty Invoke also blocks the thread-pool thread briefly on the UI thread. ReadAllDeviceVersion always passes a ProgressForm, so the cast can't fail along this path. Dropping the empty marshal changes only timing. Whatever actually closes the progress dialog after the callback still needs a look, so I'm sure I'm not removing something it relies on. The existing comment says EndInvoke surfaces read exceptions to the catch, and that stays true.

Alongside this, the sibling panel gets the same treatment. It fixes the dimmimgQueue/cdAdjustQueue typos to dimmingQueue/ctAdjustQueue, renames _frm, and removes a stray #region. I'll keep renames inside method bodies and private fields so no public surface moves. ReadAllDeviceVersion keeps its signature.

Testing this should pin behaviour, not names. With all sixteen hour boxes present, a descending value must still fail validation, and a box that now passes must go back to black. isAllLoop must still decide whether checking continues after the first failure. The hour-field lookups must resolve the same controls as before, which is the real risk if PreTxtHour is wrong. Save must still stop when ValidateCLO fails. Reading versions must still show the dialog, with a null list when the panel isn't hosted in MainForm. A read that throws must still reach the catch block and then show whatever ListVersion holds.